The appliances list fragment on Android no longer builds against the shared core model. The core now names the washer-dryer device type, the "not connected" status and the appliance action types differently, but the fragment still uses the old names. It needs to compile again and behave exactly as before. That means hiding Stop from the menu of washer-dryers on protocol version Two, and showing not-connected appliances with the plain text colour instead of the accent colour.

The fragment makes two decisions from core enums. When building the action menu, it checks whether the device is a washer-dryer on protocol version Two. If so, it looks up the Stop action with SingleOrDefault and removes it from the PossibleDeviceActions list itself. When styling the title, it picks TextColor if the status is not connected and AccentColor otherwise. Both checks use names the core model probably no longer has. The device type is now spelled Washer_Dryer and the status NOT_CONNECTED. The action enum now appears to be ApplianceActionType directly under Core.Appliances, rather than ApplianceActionTypeEnum under Core.Appliances.Actions.

I could add aliases in the core to keep the old names alive. But the core is shared, and the new naming is clearly the one the project is moving to, so I'm updating the references here instead. The logic stays untouched. SingleOrDefault still returns null when Stop is absent, and removing null then does nothing. It would still throw if Stop ever appeared twice, which this work doesn't change. The removal still mutates the shared list, so the menu order DeviceActionClick relies on is kept.

Other Android code that refers to the old names probably needs the same update, so I'll search the solution for them. A test should confirm three things. A washer-dryer on protocol Two gets a menu without Stop, in the original order. Other device types and protocol versions keep Stop. A NOT_CONNECTED device's title uses TextColor, while any other status uses AccentColor.